The customer-facing screen has two reliability problems. When the ad list is refreshed, the video playlist is filled from whatever thread happens to run the refresh, so the media player can fail or misbehave when that isn't the UI thread. Separately, the voice-marketing clip download creates a web client that is never released when the file already exists locally or the download throws. Both should be fixed so ad videos load reliably and no resources leak.

In the voice-marketing path, a WebClient is created as soon as the feature is enabled and a file is configured. It is disposed only on the branch where the mp3 is missing and the download succeeds. If the file already exists, the client is never disposed. If DownloadFile throws, the explicit Dispose call is skipped. I'll create the client only inside the branch that downloads and wrap it in a using block, so it is disposed on every path. This also avoids allocating a client just to find the file already cached.

In the ad refresh code, video items (MediaType == 2) are appended to mediaPlayer.currentPlaylist in a loop, apparently from the same method that fetched the ads. The media player is an ActiveX/COM control owned by the form, so touching its playlist off the UI thread is probably what breaks loading. I'll marshal the whole loop through the existing UIControlSafeInvoke helper rather than invoking once per item. That keeps the per-file try/catch behaviour: a bad LocalAddress is logged and skipped, and the remaining videos still load. The filtering into the videos list stays on the calling thread, since that is plain data work.

To test, trigger the ad refresh from a background thread and check that every valid video ends up in the playlist with no cross-thread failure. A broken file should be logged and skipped. For the voice file, cover the case where the mp3 already exists and the case where the download fails.